The pie progress window leaves work running after it closes. The background loops that drive the bar never stop, so once the window is closed they keep waking every 100 ms and posting updates to the application dispatcher. Closed dialogs should leave nothing behind: the loops should end when the window closes, whether it closes at the bar's end, through ReleaseProgressBar, or by the user. Each run should also put its own bar into the window when it starts.

Today BarRoutine starts through an asynchronous delegate invocation. It loops on while (true), sleeping 100 ms and then calling BeginInvoke on Application.Current.Dispatcher to run BarRoutineSwitcher. Nothing breaks out of that loop, so it outlives the window and keeps queueing work for good. ThreadProcProgressBar has the same unconditional loop around its lock on thisLock. StartProgressBar and SetPieProgressBar also don't build or attach the bar themselves. I want each of them to call CreateProgressBar and add the result to MainGrid at the start of a run.

For BarRoutine I'll add a volatile closed flag and set it in an OnClosed override. OnClosed runs for every way the window can close: ReleaseProgressBar calling this.Close(), the end-of-bar path, or the user. The flag is read on a worker thread, so it has to be volatile. I could check window state from the worker instead, but that would mean marshalling to the UI thread on every pass. A cancellation token would add more plumbing than one flag needs. For ThreadProcProgressBar I'll make the loop run while objThreadProgressBar is not null. I still need to check that the release and end-of-bar paths actually set that field to null, or that loop will never end either.

There are edge cases. A tick already posted before the flag is set can still reach BarRoutineSwitcher after the window has closed, so the switcher has to tolerate that. Because both start paths now add the bar to MainGrid, I need to make sure nothing else, such as the constructor, already adds it. Otherwise it ends up added twice. A test should close the window and check two things: the worker loops exit within a few sleep intervals, and the switcher stops being invoked.